The test helper that measures how much damage a player takes from their own grenade is unreliable. Over the whole fuse, a monster can also hit the player, and that damage gets counted as blast damage. The measurement should count only the damage taken in the frame the grenade goes off, so tests comparing self-blast damage stay trustworthy.

Right now OwnBlast resets the player to full health, spawns an explosive grenade beside them and arms it. It then runs 240 frames in one go and returns maxHealth minus the current health. That figure takes in every hit during the fuse, so a monster that attacks while the grenade ticks inflates the "own blast" number and makes the tests flaky. Resetting health more often would not help, because the contaminating hits land in the same window.

I'll step frame by frame instead, for at most 240 frames, and stop as soon as the grenade object is destroyed (Unity's null check on the destroyed grenade). Before each frame I record health. The result is the snapshot taken just before the last frame run, minus the health after it, which is the drop in the frame where the grenade vanished. If the grenade outlives the cap, the value is only the last frame's delta, which is probably zero. A test should pin down that a monster's hit during the fuse doesn't change the measured blast damage.